Several UI test classes each keep their own private copies of the same reflection helpers: one opens a form and fails on any message box its Load raises, another reads a designer control out of a private field. The sign-in tests do their own reflection too. These helpers should be shared and behave the same in every test. Tests also need a way to answer a confirmation box, for example with Yes, when they click a handler.

FormDriver already has Click, which invokes a private handler by reflection and returns the text of the message box it raised through CloseMessageBox. The copies of Open and Field<T> in the test classes differ slightly. One Open asserts message == null with the form's name and the message in the failure text. Another is just Assert.Null. The sign-in tests build the same GetField and GetMethod calls by hand. I am moving Open and Field<T> into FormDriver. Open keeps the version with the form-name message, which explains more when it fails. Field<T> takes an object, so it works on both forms and user controls. Because Open uses Assert, FormDriver now needs the Xunit import.

Click gets an optional DialogResult answer that defaults to None and is passed on to CloseMessageBox. Existing callers keep their current behavior, and a test can answer Yes to a confirmation. CloseMessageBox probably already accepts that argument, but I still need to check. The sign-in helper can then return Click's message directly. I am also moving LandPropertiesId out of its test class into a shared Records helper, which has to exist. A test should show that Click with Yes lets a confirmed action go through.